Several enums across the UI and core projects are defined by pointing their members at members of the shared enums in clsConstantsEnums. C# rejects these, so the projects do not build. The numeric values must stay tied to the shared codes.

Today EnumInternalTransactionCode sets TR_COLLATERAL_REL_DTLS and TR_COM_COLLATERAL_DTLS_REL_DTLS straight from members of clsConstantsEnums.EnumInternalTranscode. C# does not implicitly convert one enum type's member into the constant another enum needs for its initializer, so this is a compile error. The same pattern appears in EnumTransCode_OWS, InteractiveReqCodes, eLoggedFor, eRequestType, eCriticality, ReplyMessageTypes, ReplyTransactionCodes, TransCode, CM_SPREAD_2L_MESSAGE_TYPES, and the nested EnumOrderTransCode and Transcode. All of them have to change together or the build still fails.

I will cast each source member to int explicitly. These target enums declare no base type, so they are int, and a constant cast keeps each value as it is. Copying the numbers in as literals would also compile, but it would cut the link to the shared codes. I still need to check that no source enum holds values outside int range. A test should assert that each member equals the int value of the code it references. For example, the int value of TR_COLLATERAL_REL_DTLS should equal the int value of TC_INT_VIEW_COLL_MRG_DTLS_REQ.